When spirometry parameters are serialized to bytes, the predicted and LLN entries are written with a length taken from the parameter's measured value, not from their own values. If the measured value fits in two bytes but the predicted or LLN value does not, or the other way round, the record is wrong or its length byte does not match its content. There is also an off-by-one at the boundary: a raw value exactly equal to 2^15 is treated as fitting in two bytes. Each value should be sized from its own raw value, with the boundary handled correctly.

In the serialization loop, `valueLen` is set once per parameter by comparing `Parameter.GetRawFromValue(param.Code, param.MeasuredValue)` against `Math.Pow(2, 16) / 2`. That same `valueLen` is then written as the length byte and passed to `Utils.GetBytesForSize` for the predicted and LLN values of a `ParameterSpiro`. Those values can have very different magnitudes from the measured one, so a large predicted value can be squeezed into two bytes, or a small one padded to four, based on a number that has nothing to do with it. The comparison is also `<=`. A raw value of exactly 32768 is labelled two bytes even though it does not fit a signed 16-bit field, so it should be `<`.

I'll add a small private helper that takes a raw int and returns 2 or 4 using the strict comparison. I'll use it for both the length byte and the size argument of the predicted and LLN entries, so the two always agree. I'm keeping the measured-value path on `valueLen` but changing its condition to `<` so all three follow the same rule. I could have recomputed `valueLen` inline three times. A helper keeps the rule in one place, even though the raw conversion gets called three times per value. That is cheap, and I can tidy it later by storing the raw value in a local. Negative raw values also come out as two bytes. I'm leaving that alone for now; it probably needs a look in `GetBytesForSize`.

Tests should cover a parameter whose measured value is small and whose predicted value is large, and the reverse. They should check each entry's length byte and the number of bytes that follow it. The boundary needs pinning too: raw 32767 gives length 2, and 32768 gives length 4. The Z-score entry further down still needs a look to see whether it has the same shared-length problem.